The string IDs built for the input and output enum entries use a single shared prefix, `EnumStringIdPrefix`. Other device classes name this prefix differently. Input and output entries should each get their own prefix, applied the same way in every device class. Then their labels resolve consistently and cannot clash between the two lists.

Right now `GetAvailableInputs` and `GetAvailableOutput` in this class each add one default entry, `Inputs.None` and `Outputs.HasNoOutput`. Both build the `EnumStringId` by prepending the same `EnumStringIdPrefix` to the enum member name. Sibling device classes do the same job with their own prefix fields, `fm` or `devTypeCodePostfix`. So the naming is inconsistent, and inputs and outputs share one namespace for their IDs. Where both enums have a member such as `None`, that could probably produce the same ID for an input and an output.

I'm replacing the shared prefix with `m_InputEnumToStringIdPrefix` for inputs and `m_OutputEnumToStringIdPrefix` for outputs. I'm using the same two names in every device class, rather than keeping `fm` and just adding one output prefix. Those fields need to be declared and initialised. The string resources they resolve against probably need new keys, and that still needs a look. A test should check the exact `EnumStringId` for each default entry and show that input and output IDs differ.